The Graph class cannot draw a strategy's cash-flow curve: callers have a list of (price, cash flow) points but no way to put them on the chart. The font setup also depends on a font-name constant that this class probably does not define, so it may not build. The chart should draw the curve within the plotted price range, using the intended font.

Graph already maps values to screen positions: getXLocation for a price, getCashFlowLocation for a cash flow, and getCashflowByY for the reverse. What is missing is a shared routine that takes an ArrayList of PointF (X as price, Y as cash flow) and a pen, and joins the points in order on the given Graphics. I'll map each point with the existing helpers and connect it to the previous drawn one. I will not recompute the scale here. Points whose price is above precioMaximo fall outside the axis, so I skip them. The signature also takes owner and payoff, which the caller probably passes; the body does not use them yet. The Shared fuente is built from fuentePrincipal, which I'll declare in the class as "Arial" so the font always resolves.

The edge cases come from the "no previous point" check. I start prev as an empty Point and draw a segment only once prev is not empty. So a single point draws nothing, and a point after one that maps exactly to (0,0) is treated as having no predecessor. If the points are not sorted by price, a skipped point between two drawn ones gets bridged. A test should draw a few known points and check that pixels on the joining segments carry the pen colour. It should also check that nothing is drawn past precioMaximo.